When more than one "other" tip popup exists, closing one can move the wrong object, and one popup's open/closed state leaks into the others. Each popup should animate and reposition itself on close and track only its own open state, so stacked or repeated tips behave correctly.

Right now `bolOtherOpen` is static, so every instance of the PopOtherTip MonoBehaviour shares a single flag. Whichever popup set it last decides whether closing another popup resets `VarManager.bolPopOther`. The close branch (case 0, outside the tutorial) also tweens and repositions `pop` rather than the component's own transform. `pop` probably points at a shared or differently assigned object, so when several tips exist the scale tween and the move to `VarManager.positionCamera.x - 20f` can land on the wrong one.

I'll make `bolOtherOpen` an instance field and use `transform` for both the `Go.to` scale tween and the position reset in the completion handler. Keeping `pop` and fixing how it is assigned would be the other option, but `transform` is always this instance's own object. Every other reference to `bolOtherOpen` in the file still needs a look, because static-style access would now fail to compile. A test should open two tips, close one, and confirm that only that one shrinks and moves off-camera and that the other's flag is unchanged.